The candy maker script tracks whether the machine lever is held down in a private flag whose name is misspelled ("Presed" instead of "Pressed"). The spelling shows up in every place that reads or sets the lever state: the per-frame filling logic, the fill-complete reset, and the lever down and up handlers. It makes the code harder to read and to search. I want the flag spelled correctly everywhere it is used. Lever pressing, filling, stopping on release and the scene transition when the mould is full should all behave exactly as they do now.

The class keeps a private bool for the lever state. onLeverDown sets it to true, but only when it is not already set and isFilled is false. That guard stops repeated down events from restarting the sound and the animation. onLeverUp clears the flag when it was set and the mould is not yet full. While the flag is set and isFilled is false, the update logic raises the "DepthMask" transform by 0.02 units each frame. When the fill-complete branch runs, the flag is cleared again before Application.LoadLevel(6) is called. The flag is spelled isLeverPresed. Nothing is wrong with how it behaves; the name is just misspelled.

The fix is a pure rename to isLeverPressed. The field is private and declared in this class, and every use of it sits in this file: the declaration, the condition in the update loop, the reset in the fill-complete branch, and the guard and assignment in both lever handlers. I rename each of those and leave everything else alone. I could also tidy the repeated GameObject.Find calls or other oddities nearby, but that would mix behavioural risk into what should be a cosmetic change. It also probably belongs in separate work.

There are a few edge cases. Unity serializes only public fields or fields marked [SerializeField]. This field is a plain private bool, so renaming it should not lose any value stored in scenes or prefabs. It is worth checking that nothing reaches the field through reflection or SendMessage-style string lookups. A search of the project for the old spelling will show whether any other script or asset mentions it. I probably expect it to appear nowhere else, because the field is private. If other files carry the same misspelling in their own fields, they are separate cases and should be renamed on their own terms.

There is no logic to test here beyond confirming that the script compiles and that the old spelling is gone. A manual check in the scene is still worthwhile. Pressing the lever should start the audio and the juice animation. Releasing it should stop them and keep the mask at its height, and pressing again should resume from there. Holding the lever until the mould is full should load level 6 as before.